When a recording is finalized, replay items that share the same timestamp can end up in a different order than they were recorded, so playback may not match what actually happened. Items with equal timestamps should keep their original recording order.

Before computing the battle time from the first and last entries, the code sorts `_currentRecordingItemList` by `timeStamp` using `List<T>.Sort` with a comparison delegate. That sort is not stable. Items recorded in the same frame, or otherwise carrying identical timestamps, can be reordered arbitrarily, and the replay then applies them in the wrong sequence. I could add a sequence index to `ReplayRecordItem` and use it as a tiebreaker in the comparison, but that means a new field and a change to how items are recorded. LINQ's `OrderBy` is documented as a stable sort, so it fixes the ordering with no new data. It needs `using System.Linq`.

`OrderBy(...).ToList()` returns a new list, and I assign it back to `_currentRecordingItemList`. I still need to check whether anything else holds a reference to the old list instance, because that code would keep seeing the unsorted data. `startTime` and `endTime` are still read from the first and last elements after the sort. A test should record several items with the same timestamp in a known order, mixed with earlier and later ones, and then check that they come out in insertion order and that the battle-time calculation is unchanged.